The boss test suite covers several bosses, but some scripted sequences and bosses have no tests at all: the opening ship landing, the store missile drop, the camera flash, the prelude's big boss with the end of the prelude, the elevator boss and the caves boss. A regression in any of them, such as players left hidden, an objective not saved, spikes in the wrong lanes, or a boss that takes damage with its eye shut, would go unnoticed. I want tests that run each of these end to end, the way the game drives them, and check what the player would see and what gets saved.

The file already builds a level with `level()` and has helpers for bosses: `enemy<T>` to build a boss from its prefab with a configuration callback, `wake` to fire a trigger message, `state` to read the private boss state, `skel` for the Spine animation, and `shoot`, `free`, `log` and `noExceptions`. The remaining coverage is in the cutscene and boss scripts themselves. ShipLanding, StoreMissileLanding and CameraFlash are driven by animation events or timers. PreludeController, PreludeBigBoss, BossElevator with BossElevatorSpikeController, and BossCaves with its BossCavesMotion and BossCavesEye parts are not exercised. Some helpers I lean on, such as `sender`, `pathway`, `bulletPrefab` and `prefab`, still need a look to confirm they exist in the shape I want.

There is no physics or animation playback here, so I drive the cutscenes by sending the animation's events myself, in the order the clip fires them. For the ship, a new game has to start with the landing, so I set the spawn point id to "start_spawn" and place a matching PlayerSpawn before `level()`. I build the ship inactive, wire its animator, front object, four particle controllers and empty frog arrays, and then activate it. Several of its fields need a ParticlesController that holds a real ParticleSystem. A small local helper for that keeps the setup readable. During the landing, the animator must be playing, the player hidden, and the map must mark a Ship cell in the current section. After "OnShipStopped" the players must be out and free, a DialogueBox present, "objective_boss" saved as the current objective, and an Objective cell on "section_boss". The front of the ship should hide within 120 frames.

The store missile is similar. Waking "showCutscene" must hold the players, and the animator starts only after the cinematic bars. "smash" swaps the render object for the store and pushes the thrust body upward. "onAnimationFinished" then leaves "persistent_store_landed" at 1. For the camera flash, I check that after 10 frames the renderer is on at full alpha, and that 30 frames later it is off.

The prelude test needs scene loading. I register "prelude" and "level_01", load the prelude and add 30 coins, so I can check they are thrown away when it ends. The controller should grant Scream. The big boss follows a two-point path to (4,4), reaches "Attacking", fires PreludeBigBossBullet instances, and leaves. Its finish trigger calls "endLevel" on the controller. The checks are: boss state "Gone", "level_01" loaded, zero coins, and "level_01" as "saved_last_levelname".

For the elevator boss I place the spike controller at y=12 with config 5. That is binary 101, so spikes go to the first and third lanes, which I expect at x 5.83 and 5.83 + 2·1.53, falling at -10. The body mover must rise above 0, and the wall mesh's texture offset must move. I also fire a "boss_step_left" Spine event with Int 1 so the leg-dust path runs. Comparing floats exactly is a little fragile. The values come straight from constants, though, so exact equality is probably fine.

For the caves boss, a steam prefab with one ParticlesController should give two steam instances, one per hole bone. The mover rises during "StartClimbing". Once "Attacking" starts, its y stays still for 10 frames and the cave mesh scrolls instead. Last, 100 damage does nothing until an "eye" event with "eye_open" fires, and after that the same shot removes exactly 100 life. Every test ends with `noExceptions()`.